In the mouse-target helper, the locals in `Update` and in the nearest-actor comparison carry meaningless names: `vector`, `num` and `num2`. Anyone reading the targeting code has to work out that these are the mouse world point and the two actors' distances to it. Please give them descriptive names so the code reads on its own. Targeting behaviour must stay exactly as it is.

In `Update`, the helper converts `Input.mousePosition` through `GameCamera.ScreenToWorldPoint` into a local called `vector`. It then places itself at that x and y, with z taken from the player's `VisualCenter`. When more than one actor is under the mouse, it sorts them nearest first. The comparison computes two `Vector2.Distance` values, from each actor's `VisualCenter` to the helper's position, into `num` and `num2`, and compares them. None of this is wrong. The names just hide what each value is, so a reader has to rebuild the meaning from the surrounding comments.

I will rename `vector` to `mousePoint`, and `num` and `num2` to `xDistance` and `yDistance`, matching the comparison's `x` and `y` parameters. These are purely local renames. Nothing outside the two methods refers to them, and no other file needs to change. I am deliberately not touching logic, such as reading `transform.position` through `Instance` inside the comparison, so this stays a zero-risk cleanup. A test would only need to confirm that actors are still ordered nearest first and that the helper's position is unchanged.